The battle-results, create-account and change-alias requests still go to the game server over plain HTTP. These calls carry player account data and results, so they should use HTTPS, with the same host, script and op value as today.

In GameConstants, URL_BATTLE_RESULTS, URL_CREATE_ACCOUNT and URL_CHANGE_ALIAS all point at the same iphone.php script with an http scheme. The comment above them says they differ only in the op query parameter. So I change the scheme to https on all three together and leave the host, path and op values exactly as they are. That way the server sees identical requests apart from the transport. I am not adding a shared base-URL constant. These are public static fields that other code probably reads directly, and a flat scheme swap keeps those readers working.

URL_GET_NEWS and URL_GET_STATS live on a different host and path and stay on http here. Whether that host serves HTTPS still needs a look before they change. Other places that build or compare these URLs also need checking for hard-coded "http://" prefixes. A test should pin that each of the three constants starts with https and still contains the expected host, path and op value.